The email settings page writes the stored SMTP password back into the page. It shows up in the HTML on first load and again after a save. Anyone who can view the page source, or any cached copy, can read it. I want the stored password to stay out of the page at all times, both on load and after saving. Saving the settings or sending a test email with the password field left blank should keep the stored password. Typing a new value should replace it.

Right now, loading the settings fills TextBoxSMTPPassword.Text from SEO.SMTPAuthPassWord. It also sets the control's "value" attribute to the same string, because a password TextBox does not render its Text. That attribute is what puts the secret into the HTML. The save handler sets it again after a successful store so the field stays filled on postback. The save path and the test-mail path both copy TextBoxSMTPPassword.Text into SEO.SMTPAuthPassWord without any check. That is why the prefill exists: without it, saving without retyping would wipe the password.

I can't just drop the attribute, because the unconditional assignment would then save an empty password on every save. So I will flip the contract. The load path sets the field to String.Empty, and the comment will say that an empty field keeps the stored value. In both handlers the assignment to SEO.SMTPAuthPassWord happens only when the posted text is non-empty. The re-prefill after a successful save goes away. I also considered a placeholder such as a row of dots, but a fixed marker would have to be told apart from a real password on post, so an empty field is cleaner. One edge case follows from this: an admin can no longer clear the password to an empty string through this page, because empty now means "unchanged". The test-mail path also keeps the stored password when the field is blank, which is what we want when testing existing settings.

The integration test in VaultServiceTxTests should post a password with ButtonSave, e.g. "smtp-secret". It should then assert that the string is missing from the postback HTML and from a fresh GET of the page. The existing checks on the other fields stay as they are. Ideally a later check would also confirm that a blank-password save keeps the stored value. The test-mail step that follows is probably where that shows up.